The boot scene's scripted input can only "tap" by sending a button's method to a named GameObject. The shooting matches are played by swiping on the screen, so a script has no way to play a turn. It also cannot reach the tiers page, the tutorial's in-match page or the pause popup, because these are not among the pages the boot scene builds. Scripts should be able to put a finger down, move it and lift it at given screen pixels, and to open those pages, so that whole matches and the tutorial can be driven end to end.

Right now Tap splits the line on spaces. When there are exactly two parts it finds the GameObject by the first part and sends it the second as a message. That covers editor-wired buttons. A swipe needs real touch input at a position, though, and Tap has nothing for that. The match HUD now lists the open targets as screen points. A script could read those points and swipe at them if it could press the screen. The page table also lacks TiersPage, TutorialInGamePage and PausePopup. UITutorialIngamePage now derives from UIIngamePage, and GameManager looks up "TutorialInGamePage" by name. The ingame page pushes a pause panel as a popup. Each of these pages has to exist with the right components.

I'll add a second line form to Tap: "touch Began|Moved|Ended x y". The phase is parsed case-insensitively with Enum.TryParse into TouchPhase, and the coordinates are parsed with the invariant culture so a comma decimal locale can't break them. I feed the point through EngineHost, setting both the mouse position and a single touch with fingerId 0. That way code that reads either input path sees the same finger. I check for touch first, and only when there are four parts and the first is "touch". Anything else falls through to the existing GameObject path unchanged. A line whose phase word doesn't parse also falls through, and it probably ends up reported as an unknown target. Whether EngineHost clears the touch on the next frame still needs a look.

A test should send Began, Moved and Ended at fixed points and check the reported touch phase and position at each step. It should also check that a plain "Object Method" tap still works.